Every test class carries its own copy of the screen helpers for checking what the GUI shows and clicking a control, and the copies have drifted apart in timeouts and in how they decide a control is enabled. The vehicle tests should use one shared behaviour, so a fix to clicking applies everywhere.

In VehicleTests, Shows is a plain substring check on GUIHost.Listing(). Click waits up to 25 s until the quoted target appears and the quoted target followed by " (disabled)" does not, then clicks and calls Frames(6). That check is loose: it can match the quoted text anywhere in the listing, and one disabled control with the same text blocks the click even if another is enabled. RoundTests, MatchTests and CombatTests each have their own Click with a regex-based Enabled check and different timeouts. The TestGame copies are public static, use a 30 s timeout, and test line by line for an exact control or label text not ending in "(disabled)".

I will delete the local Shows and Click here and add a using static TestGame, instead of making the local copy match the shared one. Frames stays, since other code in the class probably still calls it. The timeout moves from 25 s to 30 s. The clicked buttons need a look to make sure they appear as a control or label line, so the stricter match still finds them. The vehicle tests should pass unchanged.